At the station's top level, the upgrade materials are not recognised as upgrade materials, so using them gives no "already at maximum" feedback. Players offering materials at the top level should be told the station is at maximum rather than getting nothing.

Today IsUpgradeMaterial reads the level from the ZDO and returns false when it is 3 or higher. Otherwise it compares the item's drop prefab name, ignoring case, with the cost of the next level from Plugin.UpgradeCost(level + 1). So at the top level no material matches. Probably the caller then never hands the item to TryUpgrade, and TryUpgrade never gets to say the station is maxed. The hard-coded 3 also ignores Plugin.MaxLevel.

I want to stop special-casing the top level. Instead I clamp the level to Plugin.MaxLevel - 1, so at the maximum the last upgrade's materials still count. That avoids asking UpgradeCost for a level past the maximum, which likely has no cost entry. TryUpgrade still needs a look to confirm it checks the maximum before taking anything; otherwise materials could be consumed at max. A test should pin down both cases. At the top level, offering a last-upgrade material should give the maximum message and leave the inventory unchanged. An unrelated item should still be rejected.